Two defaults in the AlbeToFunctions setup are wrong. When no images folder is configured, the fallback path comes out with a doubled separator after "shopimages", unlike the other folders and the master's "/shopimages/". Also, when adminlevel is -1, OpenDataReader rewrites queries so they return more rows than they should. The rewritten SQL should keep only rows up to the edition's last published id, as the master's OpenDataReader does. The customer-lookup case should also produce valid SQL that keeps its pdcustid condition.

The folder defaults are built from urlslash plus a name plus urlslash. The images entry alone has "shopimages/" with a literal slash before the trailing urlslash, so the default ends with two separators. The master builds the same default as "/shopimages/". Dropping the stray slash makes it match its siblings and the master. I don't need to touch fixfolderpaths for that.

The bigger problem is in OpenDataReader when adminlevel is -1. Today each of the three applicable rewrites puts "pdadminidx = N OR " right after the WHERE. That widens the result: any row with that pdadminidx comes back no matter what the original condition said. The doc comment describes exactly that behaviour, and it is not what the master does. I want each rewrite to insert "pdadminidx <= N AND ". The limit comes from FirstLimitMax, CategoryId and IntSlotSix respectively. This narrows the query instead of widening it. The third rewrite is worse than the other two. It replaces "WHERE pdcustid = " and leaves out "pdcustid = " in what it inserts, so the customer id that follows ends up as a bare operand. That rewrite has to put "pdcustid = " back after the AND. I'll update the summary comment to match the new behaviour.

I'm keeping the string-replace approach rather than building a parameterised filter, because the existing comment already records its limits. It is case-sensitive, it rewrites every matching WHERE including those in subqueries, and it skips queries without that exact spacing. One thing still needs a look: since AND binds tighter than OR, a WHERE clause with a top-level OR gets the limit on its first term only. A test should pin the rewritten text for each of the three branches, including that the pdcustid comparison survives. It should also check that queries are unchanged when adminlevel is not -1, and that pdimagesfolder defaults to a single-separator path.